The player profile popup keeps its own loading panel beside the profile panel, and it swaps the two itself while a profile loads. The profile panel already has its own loading state. The popup should rely on that state instead. The result is one loading display, and the panel stays visible during the whole load. It should then show the local player's profile or another player's profile once the data arrives.

At present MenuPlayerProfilePopup.OnMenuOpen turns on its own panelLoading and hides panelProfile. A private ShowProfile helper later reverses this and calls panelProfile.ShowProfile. The tests expect a different behaviour: after the popup opens, panelProfile.gameObject should be active, its inner panelProfile should be active, and its own panelLoading should be inactive. So PanelProfile handles its loading and content states itself, and the popup's separate loading object either duplicates that or fights with it. I will remove the popup's panelLoading field and its ShowProfile wrapper. On open, the popup activates the panel and calls panelProfile.ShowLoading. Both the local path and the remote-fetch callback then call panelProfile.ShowProfile directly.

The existing guard stays in place: the callback checks IsOpen and whether requested still equals playerID, so a stale response does not overwrite a newer request. The error path still closes the popup. Any scene or prefab wiring that sets panelLoading on the popup probably needs removing. The test should check the active state of each panel after opening, the local profile fields, and a second open for another player ID.